The tile controls used in the left and right panels offer several interchangeable names for each basic operation. Storing the image path, checking for a marker overlay by key, fetching it and removing it each have many aliases, and some of those names are misleading. `SetStatus`, for example, actually removes a child control. Callers across the form code use whichever alias they happened to pick, so the code is hard to read and search, and a wrong name is easy to trust. Each operation should have a single, accurately named method, and every caller should use it. Behaviour must not change.

In this file, the image-refresh code for both panels follows the same steps. It resizes the image, sets it on the tile and records the image's path with `SetImageText`. It then looks for marker labels keyed by `ResourceLookup.GetString(7469)`, `7476` and `7460`. For the first two keys it calls `ContainsItem`, reads the label's `Tag` through `GetItem`, removes the label with `RemoveItem` and re-creates it through `ShowTitleLabel` or `ShowGalleryFolderLabel`. For the `7460` key it calls `SelectTitleTile` or `SelectGalleryFolderTile`. Each of these tile methods is a one-line wrapper around `Controls.ContainsKey`, `Controls[key]` or `Controls.RemoveByKey`, or an assignment to `imagePath`.

The tile class has accumulated a cluster of wrappers that do the same thing. `SetDescription`, `SetCaption` and `SetImageText` all assign the path. `RemoveByKey`, `RemoveOverlay`, `RemoveItem`, `ApplyAction` and `SetStatus` all remove by key. `HasChild`, `MatchesKey`, `HasState`, `ContainsItem` and `Matches` all test for a key. `SetPicture` and `SetThumbnail` duplicate `SetImage`, and `GetThumbnail` duplicates `GetImage`. None of these adds behaviour. Names like `SetStatus` and `ApplyAction` hide the fact that they remove a control. This is the need: the same operation appears under different names in different handlers.

I want one name per operation, chosen to match what the tile actually holds. The tile already has `AddOverlay` and `RemoveOverlay`, so the overlay vocabulary is the natural one to keep. I'll add `HasOverlay` and `GetOverlay` alongside them and rename the path setter to `SetImagePath` so it pairs with the existing `GetImagePath`. Then I'll delete every other alias. I could keep the old names as forwarding members, but that leaves the same confusion in place, and deleting them means the compiler finds every caller still using one. `GetItems` stays as it is, because it returns the whole collection and is still used for the null checks here.

The edge cases are about ordering, not semantics, because every replacement maps to the same `Controls` call as before. The caption `Tag` must still be read before the overlay is removed, since a removed label can no longer be found by key. I'll keep the read-then-remove sequence and its comment intact. The image path must still be recorded after `SetImage` and before `ChildOrder` is computed from the tile width. The right-panel branch guards the `7469` and `7476` checks with `rightPanel.Controls[index].Controls.Count != 0` instead of the `GetItems` null check. I'm leaving that guard exactly as it is, because changing it is outside a pure rename.

Other callers need updating in the same pass. The click handlers use `Matches` for the `7460` key. The timer resets use `SetStatus` to remove the `7483` overlay, and a `CaptionLabel` loop uses `SetStatus` for `7460`. One tick handler records the path with `SetCaption`. The selection code uses `RemoveByKey` and `AddControl`, and `ShowTitleLabel` uses `RemoveByKey`. All of these move to `HasOverlay`, `RemoveOverlay`, `SetImagePath` and `AddOverlay`. Any remaining use of the deleted setters and getters, such as `SetPicture`, `SetThumbnail`, `GetThumbnail` or `SetDescription`, probably exists elsewhere and will surface as build errors to fix.

A clean build is the first check, since removing the aliases turns any missed caller into an error. Beyond that, a test should confirm three things. Refreshing a tile that carries a `7469` or `7476` label re-creates the label with the same caption. A tile carrying the `7460` marker is still re-selected. `GetImagePath` returns the path recorded after the image is replaced.